When the pause menu is open and the gamepad has moved the highlight to Main Menu, a mouse click in an empty corner of the screen must not activate that highlighted entry. The game should stay in Level00 with the in-game menu still open. Otherwise a stray click can throw the player out to the main menu.

The risk is that a mouse-up gets treated as "activate the current selection" even when the pointer is over no entry. The selection would then be whatever the pad last chose. The test should build that exact mix. It opens the pause menu with a gamepad attached and presses DPadUp, which moves the highlight from Resume round to Main Menu. It checks that GuiHighlighted shows only "Main Menu". It then puts the pointer at 0,0, presses and releases mouse button 0, and afterwards checks that LoadedLevel is still Level00 and that GameManager.State is still IngameMenu.

Each press and release gets a couple of steps, so the GUI sees both edges. I use the corner because it is probably clear of every entry at any resolution. The test only checks the result, not how the menu handles the click. If the menu does fire on a click beside its entries, the menu code needs a fix too, and this test will catch it.